On the menu items admin page, copying a menu item via the CopyItem action in the URL runs again on any postback from that page, so one click can leave several "Copy" entries. A copy should happen exactly once per request, not on later postbacks.

Page_Load in Admin_Modules_Menu_Items_Default reads Request.QueryString["Action"] and runs the action switch whenever the value is non-empty. After a CopyItem request the URL still carries Action=CopyItem&ID=..., so any postback from that page (paging, a button, a dropdown) reaches the same branch and copies the item again. The cleanest fix is to run the query-string action only on the first GET by also checking !IsPostBack. I could redirect after the copy to strip the query string, but that would change what the user sees, and the existing test expects the success message in the response to the copy request. Guarding with IsPostBack keeps the message and stops the repeats for every action in the switch, not only CopyItem.

The test should perform the copy, then post back the same page with empty fields, and assert that exactly one Menu row has a title matching the original title followed by " Copy". The existing check that the copy appears in the group listing then still holds.